The language data container still exposes its per-application text groups under the old abbreviations `m_language_data_ksc` and `m_language_data_kscas`, even though the types they hold are `LanguageData_BriviRo` and `LanguageData_BriviRoAS`. Every window that localizes its labels, including the settings window with its wait-method combo box, has to write the stale "ksc" name. Newcomers cannot tell what it refers to, and the XML reader's scratch node has an equally unclear name. I want these names to match the product so the code reads consistently. No user-visible text or behavior should change.

Today the settings window fills its labels in a try block. These are language, translator, auto-update check, UAC execution, show progress, wait method and CPU utilization, plus the three `ComboBoxItem` entries of `comboBox_wait_method`. All of them read from `m_application_data.m_language_data.m_language_data_ksc`. The selection handler for the wait method also compares the selected item's `Content` string against `m_time`, `m_cpu_usage_is_less_than_or_equal_to_value` and `m_if_the_process_executed_earlier_is_idle` from that same object. From the result it sets `WAIT_METHOD.TIME`, `CPU_USE_RATE` or `AGO_PROCESS_IDLE` and toggles the CPU-rate controls.

The problem is purely naming. The field is declared as `LanguageData_BriviRo m_language_data_ksc`, and its sibling is `LanguageData_BriviRoAS m_language_data_kscas`. The comments already describe them as BriviRo's and BriviRoAS's language data, but the field names use an abbreviation whose meaning is unclear. I am renaming the fields in the language data class to `m_language_data_briviro` and `m_language_data_briviro_as`. While I am in that reader, I am also renaming the scratch node `hoge_xml_node` to `target_xml_node`. That variable is passed by ref into every `ReadValue` call and carries no meaning between calls, so a neutral name fits.

I am not adding an alias property that keeps the old name working alongside the new one. That would leave two spellings for the same object and defeat the point. A field rename also has no serialization concern here, because the texts are keyed by XML element names such as "Confirmation" or "InitializationFailed", not by field names. The comments in the reader say this explicitly. So existing language files keep loading unchanged. I keep the element-name strings exactly as they are, because renaming one side without the other would silently leave a field at its current text with no error.

In this file the change is mechanical: every reference in the label-setup block and the three comparisons in the selection handler switch to the new field name. The comparison logic itself stays identical. The combo items and the comparisons still read the same object, so a selected item's content still matches the same field it was filled from. Other windows do the same kind of lookup, such as the add/modify dialog and the version dialog. Every one of them has to be updated too, along with all `m_language_data_kscas` uses in the AS side. The compiler will flag any I miss, since the old field disappears.

There is one edge case worth keeping in mind, though the rename does not change it. The reader creates the BriviRo group only when a `ReadFile` call with the matching bit gets past the root check. Until then the field is null, and the try/catch around the label setup is what absorbs that. I should grep for string uses of "ksc" in comments, for example "the ksc bit", and decide whether to update that wording. Any flag constant whose name carries the old abbreviation is not something I am renaming here.

Tests should pin down behavior rather than names. After loading a language file, each settings label and combo item should show the expected text. Selecting each combo entry should still set the matching `WAIT_METHOD` and enable the CPU-rate controls only for the CPU-usage option. Loading a language XML should populate the renamed fields from the same element names as before.